Machine 107's tests cannot cover its free spins anticipation. A stop is held until the last free spins icon's anticipation sound has ended, but the placeholder scenes' sound players play nothing and never report an end. That stop would be held for good, so the shared configuration currently strips the free spins icon from 107's third reel. I want sounds in the test scenes to end the way real sounds do. Then 107 can keep its icons, and there should be a test showing the stop waits for that sound.

Today the test setup has a special case for machine 107 that removes icon 1 from `configuration.Reels[2]`. The comment there explains why: three free spins icons across the free spins engine's row hold the stop until the last one's anticipation sound ends. The placeholder sound player has no sound resource, so it never finishes. That workaround also hides the feature from every test of 107. The real cause is the placeholder, so I am changing it rather than adding another exclusion. Both the scene reader's `SilentSoundSceneObject` and the node reader's "sound" nodes will build their players through a shared helper. It gives each player a hundredth of a second of 16-bit mono PCM silence at 8000 Hz, held in an audio buffer on the game's device. A player then plays on the platform's device and raises `PlayingFinished` like a real sound. I should still check that no other machine relied on sounds never ending, because some waits that used to hang may now complete.

With that in place the 107 exclusion goes. I am adding a test that puts icon 1 on every cell of all reels. It finds "anticipationSound_1_2" with `BfSearch` in the environment's `SoundsScene`, counts `PlayingFinished`, and asserts the count is exactly one when the spin's outcome is checked. That pins down that the stop waits for that sound, and that the sound ends once rather than never or repeatedly.